The grid test classes each repeat the same setup: a Text constant, control and grid fields, a constructor that wires them through Host.Create, and a TextAt helper. That copy-paste should exist in one place, so new test classes get a working grid without repeating the wiring.

Right now LookupTests and EditingTests each declare the flexcpText constant, hold their own VSFlexGridClass and AxVSFlexGrid, call Host.Create in the constructor, and define an identical TextAt. Host is a static class whose Create method builds the wrapper, sets its private ocx field by reflection, and connects an AxVSFlexGridEventMulticaster to the control. Any change to that setup has to be made in every test class. I could keep the static factory and share only the helper, but the fields, the constant and the helper all belong to the same setup. So I am making Host an abstract base class with protected members whose constructor does the wiring, and the test classes inherit from it.

xUnit creates a new instance for each test, so every test still gets a fresh grid and control, the same as before. The base class has to be public, because a public class cannot derive from a less accessible one. Its fields must be protected so that members like EditingTests.Select, which use this.control, still compile. I should check whether anything else calls Host.Create before I remove it. Running the existing tests unchanged is what will confirm this.